When an article has stock recorded in more than one warehouse, the price offer exports (the standard offer and the special-price offer) should still list it once. Each article should appear exactly once in the offer a customer receives, with its customer-specific price, no matter how many warehouses hold it.

The offer queries behind DajOferteCenyExpSkr and DajOferteCenySpecjalneExpSkr of SVGenerowanieOferty probably join article data to per-warehouse stock (magazyn) without collapsing it. That would give one output row per warehouse and duplicate the article line. The fix belongs in that query. Stock should be picked or aggregated per article before the join. De-duplicating the returned strings afterwards would hide the cause, and two rows could still differ in quantity. I still need to check how the special variant uses its dictionary, which is probably keyed by warehouse number, so that its figures come from the intended warehouse and not from whichever row comes first.

The test pins the scenario. It sets stan_mp on artykul and adds a second magazyn row with nr_magazynu Id+1. It replaces the customer price list with one row valid around today. It then asserts that each export returns exactly one entry: "CPO|O1|Oferowany|0|40.00" for the standard offer. For the special offer, built with a dictionary mapping Id+1 to 4, it expects "CPO|O1|Oferowany|100|10.00".